The decision-expression code is hard to read because names mislead. The operator combo box is called an operand. Locals have opaque names like "p" and "de". The class summary says Operand2 can only be a constant or variable. We want names and docs that match what things are, with no change in behaviour.

In DecisionExpression, the class summary still says Operand2 may only be a constant or a variable. In practice the selection dialog hands back operands of other kinds, so I am widening the summary to a variable, input, constant, timer or state. Clone builds its copy in a variable called "p". I am renaming it to "clone". The null-guarded copying of Source and Operand2 stays exactly as it is, so an unset operand still stays null in the copy.

This is a naming pass, so I am not restructuring anything, for example moving Clone into a copy constructor, which would widen the change. The editing controls get matching renames: cbOperand becomes cbOperator, and the "de" locals become "operand". The variable-selection control renames its fields and its click handler too. Those renames probably have to reach the designer code and its event wiring, which still needs checking. A test should confirm that Clone still deep-copies both operands, copies the operator, and keeps null operands null.